Relation fields using a plain List selection are not treated as simple selections, while None is. Access comparison applies its "only a higher level wins" rule to the wrong authority priority. Both should match the current enum meanings so relation handling and access merging behave correctly.

`IsSimpleSelectionMethod` currently returns true for `CRelationSelectionMethod.None` and `FixedList`. The two simple cases are really the list-based ones, so `List` and `FixedList` should qualify and `None` should not. The comment above it states the same wrong pair, so it needs correcting too.

In `CompareAccessLevel`, the thresholded branch (return `AccessLevel > PreviousAccessLevel`) is keyed on `CAuthorityPriority.Deny`. It should fire for `LowAuthority`. I am only changing the priority the branch checks. The comparison itself stays strict, so an equal level does not replace the previous one. The "Check for deny" comment above it now reads oddly and is worth a look.

Other files are aligning enum names in the same pass, for example `CListAccessLevel.None`, so callers of both methods probably need a check. Tests should pin down four things:
- `List` and `FixedList` count as simple.
- `None` and any other method do not.
- With `LowAuthority`, a strictly higher level returns true.
- With `LowAuthority`, an equal or lower level returns false.